The default colours in the PortfolioViewLegs constructor come from opaque helper calls like WhatIfPlanSnapshots.ChooseColor(246, '\u00E4') and PayoffChartTemplate.SelectSeriesColor. Nobody can tell which colours a new legs view starts with. The defaults should be written as plain named colours so they are readable and match the other portfolio settings.

Today the constructor sets style.Background, style.Foreground, style.Border and gridColor through calls to WhatIfPlanSnapshots.ChooseColor and PayoffChartTemplate.SelectSeriesColor. The arguments are numbers and characters whose meaning is unclear, so the intended colour is hidden. The sibling settings classes in the Portfolio namespace are getting the same treatment. In their dark-theme defaults, background bottom becomes Color.Black, foreground White and grid DimGray. I'll use Black, DimGray, White and DimGray here. That assumes each old call returned exactly that colour, so I should confirm what they actually return for these arguments before swapping them.

I'm leaving backgroundTopColor, negativeValueColor and the other helper calls alone for now. That keeps this step small and easy to review. style.IsHighlighted stays true, because a new instance still counts as using default colours. A test should build a PortfolioViewLegs and assert the four colours match their previous values, so the defaults are proven unchanged.